The flag properties in the valleLia.Blocks namespace that read single bits out of DigiStateIn and DigiStateOut each store the masked test in a throwaway local named eval and then return it on the next line. There are dozens of these getters, and the extra step adds noise without adding meaning, so they are harder to scan and review. The getters should be tidied to read as one direct expression each. Every property must keep returning exactly the same value for the same bit.

Right now every boolean bit-flag getter in this region has the same two-step shape. It computes something like (DigiStateIn & 0x0004) != 0 or (DigiStateOut & 0x0800) != 0, assigns the result to a local called eval, and returns eval. That covers the input-side properties, which also have setters, and the output-side ones such as digout_Is_Backlight, digout_Is_On, digout_Page2 through digout_Page8, digout_Is_Enable_Login, digout_Is_User and digout_Is_Admin. The local is never read again and carries no name worth keeping. It is just ceremony repeated across every getter.

No behaviour is broken here. The problem is readability. With this many near-identical blocks, the only thing that differs between them is the mask constant, and the extra line pushes that constant further from the return. Returning the expression directly puts each mask right on the line that produces the value, so a reviewer can check the mask against the property name at a glance. The same pattern exists in a converter in another namespace, where a palette lookup is assigned to a local and then returned. I'm folding that one the same way, so both places follow one style.

I could go further. An expression-bodied property, or a small helper that takes a mask and tests it, would shrink each getter even more, and the uniform masks almost invite a helper. But that changes the shape of every property and, for the input side, touches properties that also have setters whose bodies I'm not changing. Keeping the get block and only collapsing its body is the smallest edit that removes the noise. It also leaves the setters, the braces and any surrounding documentation comments as they are, so the review stays about one thing.

For edge cases, the expression is evaluated exactly as before. It still ANDs the same backing value with the same constant and compares it to zero. Nothing about short-circuiting or side effects changes, because the local only held a value that had already been computed. I need to be careful to keep each mask paired with its original property: 0x0001 through 0x0040 on the input side, and 0x0001 through 0x2000 on the output side. A single slipped digit would silently flip a different flag. In the converter, the masking with 0x0f still happens on cselval before the index, so the lookup into pal stays within 0..15 just as the comment there describes.

Nothing else should need to change. The property names, types and accessibility stay the same, so callers and any bindings against these names are unaffected. I should still look over the rest of the file to see whether other getters use the same eval pattern outside these regions, so I don't leave the style half-applied.

A test should set DigiStateOut to each single-bit value from 0x0001 up to 0x2000, plus zero and all bits set. It should then check that exactly the matching digout property reports true in each case. A similar sweep over DigiStateIn, from 0x0001 to 0x0040, does the same for the input getters. For the converter, the test should feed a value such as 0x13 and expect the entry at index 3. That pins the low-four-bit masking so it can't drift.